When the UI is set to use a remote SQL database and no connection string has been saved, it still tries to bring the database up to date at startup with an empty connection string. Only later does it ask the user for one. The prompt for the missing connection string should come first, so startup never talks to the database without one. If the user still gives none, the app should close.

In the startup routine, right after DbUtils.DbType is set from serverSettings, the code calls DbUtils.CatchUp(serverSettings.ConnectionString) whenever the type is "sql". The check for an empty ConnectionString with SqlInstance set to "Remote" runs only further down, after ProgramPath is filled in. That check shows the message, opens connectionStringMenuItem_Click, and exits if the string is still empty. So in the remote case CatchUp probably runs with an empty string before the user has been asked for anything. The fix is to move the whole prompt block up, before the first CatchUp call, and keep its behaviour the same: the same message, the same dialog, and on a second empty value the error box, Close(), Application.Exit() and return.

The old block sat at the head of an if/else chain: else if the running version differs from LastVersionUsed, run CatchUp again. Once the prompt is gone from there, that version check has to become a plain if. I could add a second guard around the first CatchUp instead, but prompting earlier makes the later check redundant and keeps a single path. A side effect is that after the user enters a string, the version-change branch can now run in the same startup, where before the else skipped it. A test should pin down three things: with Remote and an empty string, CatchUp is never called before the dialog; cancelling the dialog exits the app; and a local instance with an empty string still skips the prompt.